The security scanner and related scanner classes use meaningless local names. Counters are called `num`, and a database handle is called `cmd` even though it is not a command. Anyone reading or reviewing the code has to reconstruct what each variable holds. This matters most in the scan-counting logic and in the folder check, where the meaning decides what gets reported. The variables should be renamed to say what they hold. Behaviour must stay exactly as it is.

In SecurityScanner, CountEnabledScans starts an int called `num` at zero. It increments it once for each enabled category: files, folders, services, software, products, registry values, CLSIDs, startup tasks, Internet Explorer, and the Firefox and Chrome file and extension checks. Then it returns it. In the folder scan there is also a long `num`, which holds `Directory.GetFiles(path).LongCount()`. A folder result is added only when that value is greater than zero. In both places the name says nothing. Calling it `count` says exactly what it is: a tally of enabled scans, and the number of files directly in the folder.

I am only renaming locals. I am not restructuring CountEnabledScans into a table of predicates, even though the repeated if-blocks invite it. Reshaping the method would mix a readability cleanup with a logic change and make review harder. The comparison `count > 0L` and the AddFileResult call must stay identical, so empty folders are still ignored. Both renamed variables are scoped locally, so no other code in the file should be affected.

The same cleanup applies beside this. WebScanner.GetScanSectionCount gets `num` renamed to `count`. In ScanDatabaseLoader the field `cmd` becomes `database`, and `currentCmd` becomes `versionDatabase`. No test needs to change. Existing tests, if any, should still confirm that CountEnabledScans returns the number of enabled categories and that an empty matching folder produces no result.